Swatches drawn in image style, such as the chart object swatches, never show their colour. The gray parts of the picture should take on the swatch's colour, but they stay gray. A user picking a colour cannot tell which colour each swatch stands for.

In image mode the paint code recolours a copy of the image through ChangeImageColor. That method swaps each pixel equal to ImageColorToOverride for the swatch colour, but it tests equality with bm.GetPixel(x, y) == oldColor. System.Drawing.Color's equality also compares named or known-colour state, not just the ARGB value. A pixel read back from a bitmap is a plain ARGB colour, so it never equals a named colour such as Color.Gray, even when the channels match. As a result no pixel is ever replaced. I will compare ToArgb() on both sides instead. Matching only RGB would be looser, but the method promises that alpha is included, and ToArgb keeps that. Partly transparent pixels still have to match exactly.

While I am in that paint path, I will also dispose the recoloured bitmap created on every paint. The test fills a 10×10 image with Color.Gray and puts it in a 20×20 swatch set to blue. It renders with DrawToBitmap and checks that pixel (5,5), inside the image drawn at offset (1,1), comes out blue. The test leaves the override colour at its default, which is probably gray; I still need to confirm that.